When exporting a playlist, the central-content UNC prefix is replaced by the local location only if the configured UNC setting is written entirely in lowercase. If someone enters it with capital letters, such as a server or share name, paths are exported unchanged. The prefix should match whatever its case.

Right now the asset's full path comes from asset.Metadata.GetFullPath() and is lowercased with ToLowerInvariant. It is then tested with path.IndexOf(ExportSettings.CentContLocationUNC) == 0. That IndexOf overload compares by culture and is case-sensitive. So a UNC setting containing any uppercase character never matches the lowercased path, and the local swap is skipped without any sign. The existing comment even describes this as a requirement on the setting. I'll pass StringComparison.OrdinalIgnoreCase to the IndexOf call so the prefix test ignores the setting's case. This is narrower than lowercasing the setting at each use site, and it also drops the culture-sensitive matching, which path prefixes don't need. The comment gets updated to match.

The Remove call uses CentContLocationUNC.Length to cut off the prefix. An ordinal ignore-case match at index 0 covers exactly that many characters, so the cut stays correct. The part of the path after the prefix is still lowercased as before. A test should check that a mixed-case UNC setting gets replaced, and that an all-lowercase setting still works.